Some game tests still reach past the scripted player host into Unity directly. They find the steering wheel and build pointer events by hand, set Input.acceleration themselves, and call a level button's OnClick. The tests should act only through the host's line commands, the same way a player's input comes in. A pointer at a given screen position and a device tilt then need to be expressible as commands.

Right now the steering test looks up the single SteerView with FindObjectsOfType and calls OnPointerDown and OnDrag with PointerEventData positions it builds itself. It then waits 0.1 seconds. Later it assigns Input.acceleration directly and waits again. This happens because the host's click always passes a PointerEventData at the origin, which is the wheel's center, so it can't turn the wheel. The host also has no way to tilt the device. The level helper has the same problem in a different form: click matches views by type name, and every level button is a LevelButtonView, so it can't pick out Level2.

I'll extend the host instead of keeping these side paths. When click gets two numbers after the method, it uses them as the pointer position. A new tilt x y z command sets the acceleration. When no view type matches the name, click falls back to the named object's component that has that method. The tests then drop their Linq, SteerView and EventSystems imports and the manual waits. I still need to confirm that the host's own stepping after each command gives steerInput time to settle. The assertions should keep pinning 0.75 after a drag from (0,100) to (100,0), and 0.5 within 3 places at a tilt of 0.35.